Several download tests repeat the same wait condition: the entry must report DONE and the target file must have the expected size. That is needed because DONE can come before the file is fully written. The check should live in one place, carrying its explanation with it, so every test waits the same way.

This test, after restarting the queue with ThrottleSpeed = -1, waits until eintrag.getStatus() is "DONE" and Form1.holeDateiGroesse of netz.bin equals inhalt.Length. Only then does it compare the bytes. The size check is there because DONE already counts bytes still in the write buffer, so the file on disk can be shorter for a moment. The same two-part condition appears in the login, queue, pause/resume, missing-file and start-parameter tests. The reason is written as a comment in only one of them.

I'm adding a helper to Umgebung that takes the entry, the path and the expected length, and returns the same AND of status and file size. Its doc comment carries the buffer explanation. Every call site switches to it, including the one that also checks queue length, and that one keeps its length check outside the helper. The stray comment goes away. Behaviour stays the same, so each test should still pass only when the file has the full length, not merely a DONE status.